When a summary report is loaded in the background and the load is cancelled or throws, the caller's callback is never invoked. Only successful loads reach it, so the code that handles the cancelled and error outcomes never runs. A caller cannot tell that the load stopped. It may keep showing a busy state or wait for data that never arrives. Both the generic summary loader and the XA generic summary loader should report every finished run to the callback, with the outcome set to success, cancelled or error, so the UI can react in each case.

Today both completion handlers, the one for the XA generic summary and the one for the generic summary, pass a run to the callback only when a callback is set, the run was not cancelled, there is no error, and `e.Result` is the matching `..._ASync_Info<T>`. They then take the info object from `e.Result` and set its outcome. The code after that checks `e.Cancelled` and the error, but the guard has already filtered those cases out, so those branches are dead and a cancelled or failed load ends silently.

The guard exists because a cancelled or failed run has no usable `Result`. On a `RunWorkerCompletedEventArgs`, reading `Result` when `Error` is set or `Cancelled` is true throws rather than returning the argument object. So the handler cannot get the info object from `Result` in those cases. Relaxing the condition alone would just move the failure into the handler. The handler needs the info object from a source that exists whatever the outcome.

The info object is built in the starter method, right next to where the worker is wired up. I'll move the `RunWorkerCompleted` subscription to after `workerInfo` is constructed and attach a lambda that captures it, passing it straight to the completion method. The method's first parameter becomes the typed info instead of `object sender`. The sender is only the `BackgroundWorker` and carries nothing useful, so dropping it costs nothing. I prefer this to keeping a worker-to-info dictionary or a field on the reporter: those need cleanup and can mix up concurrent runs, while a closure is scoped to exactly one worker. Catching exceptions inside `DoWork` so that `Result` is always set would not cover cancellation, because `Result` is still unreadable when `Cancelled` is true. The lambda cannot be unsubscribed, but the worker is a local that lives for one run, so that doesn't matter.

The new guard becomes callback set and (cancelled, or error, or `Result` is the info type). The order matters. Because `||` short-circuits, `e.Result` is read only when the run neither was cancelled nor failed, so the read cannot throw. On success, the handler now uses the captured object instead of the one in `Result`. That is the same instance only if `DoWork` hands back the argument it was given, which is probably the case but still needs a check in both `DoWork` methods. If a successful run leaves `Result` as something else, the callback is still skipped, as it is today.

Beyond this file, every `Callback` consumer will now receive cancelled and error outcomes it never saw before. Each one needs a look to confirm it branches on the outcome and does not treat any arrival as data to bind, for example by reading a list that was never filled. The two completion methods keep the same name and now differ only in the info type of their parameter. That should resolve cleanly, but I'll confirm nothing else subscribes to them by method group, since the old `(object, RunWorkerCompletedEventArgs)` signature is gone.

Tests should cover both loaders. Cancelling a run must invoke the callback once with the cancelled outcome. Throwing inside the work must invoke it once with the error outcome and must not raise an exception from the completion handler. A normal run must still deliver success with the loaded data on the same info object. With no callback set, completion must do nothing in any of these cases.